The scene-test base class cannot yet build the pieces the new enemy and interior tests need. Asking it for a bare positioned Transform, for example as a wall or block-area anchor, tries to add a second Transform to an object that already has one. Each enemy test would also have to wire up by hand everything an enemy prefab normally carries. We want one-call setup for a fully equipped enemy, plain positioned anchors, and a way to read how far a dead enemy has dissolved, so the enemy behaviour tests stay short and readable.

Right now `Add<T>(Vector3 position, …)` creates a GameObject, moves it, and always calls `AddComponent<T>()`. Every GameObject already owns a Transform, so `Add<Transform>(…)` is the one case where that call is wrong. The new tests use it for walls and block-area boxes. I'll return `go.transform as T` when T is Transform and only fall back to `AddComponent<T>()` otherwise. A subtype such as RectTransform fails the cast and still goes through AddComponent, so the existing behaviour for every other component stays as it is.

For enemies, the behaviour code reads a lot of prefab-provided fields: agent, creatureAnimator, creatureVoice, creatureSFX, dieSFX and skinnedMeshRenderers. It also reads non-public ones: audioClips, which the tests index as clip0 to clip6, plus deathParticles, turnCompass and attackArea. The public fields I assign directly, and the rest go through the existing `Set` helper. A NetworkObject is needed so kills and drops can spawn. turnCompass and attackArea must be real child transforms, so I'll add a small child builder that parents with worldPositionStays false and sets local position and uniform scale. The attack area sits 1.5 ahead and is scaled by 1.5 so slash range is meaningful. A generic `Enemy<T>` keeps this reusable for other EnemyAI types beyond the normal shadow.

Death dissolve is observed through the `_DissolveAmount` float on the first material of the first skinned mesh renderer. A one-line reader keeps the tests from repeating that path. The tests should pin down the shadow's state transitions, the voice clip names, the animator triggers, damage, and the card drop. Dissolve should sit partway through mid-animation and reach 1 at the end. The interior tests should confirm that plain Transform anchors work as box parents.